The workbench tests are meant to check the demo pages through their rendered markup, but this identity suite also calls services directly. One test drives the user preferences service to check scope fallback. Another switches the tenant context to an unknown tenant and counts events. The guard page theory also carries more cases than it needs. These service-level checks don't belong in a page-level suite and bind it to service internals. Trim the identity tests so they exercise only the pages, in line with the other workbench suites being narrowed the same way.

Right now IdentityTests mixes two kinds of checks. Most tests render a page such as AuthGuardPage or TenantSwitcherPage and assert on its markup. Two tests skip the pages. PreferencesFallBackToParentScopesThenDefaults resolves IUserPreferencesService, writes preferences at "/" and "devtools/", and checks ResolvedFrom, UserPreferencesService.DefaultTheme and ResolvedPreferences.DefaultSource. SwitchingToAnUnknownTenantChangesNothing resolves ITenantContext, subscribes to TenantChanged and asserts the current tenant stays "acme". Neither touches a page. They only pin rules of the identity services, and those rules probably want their own home rather than the workbench. The same trimming is happening in the admin, data grid, theme and display suites, where direct calls to ServerConnectionTester, SxFilterState and SxColor are dropped or replaced by page-driven checks.

I'll delete both service tests outright instead of reworking them into page tests. None of the identity pages in this file obviously exposes preference scope resolution or an unknown-tenant switch through its UI. Inventing markup assertions for them would be forced. Once they go, the using directives for BrinoRex.Core.Identity and BrinoRex.Identity.Preferences have no users and should go too. I still need to check that nothing else in the file relies on ITenantContext or the preferences types before removing the imports.

The guard page theory currently takes a nullable userId, and its null case skips SignIn to show the login prompt. I'll drop the null case and the demo-user case and keep demo-guest and demo-admin. That leaves the theory covering one denied role and one full-access role. With no null case left, the parameter becomes a plain string and the method calls SignIn unconditionally. I should look at whether other tests in the file already cover the signed-out prompt and the standard-user path. If nothing else checks the "Please login to view this content." message, I'd be losing that coverage.

What remains should pin down page behaviour only. The guard page shows the role-denied text for demo-guest and the full-access text for demo-admin. The tenant switcher shows Globex Inc. and "member" after a switch, and no "Owner". The suite should still build with the trimmed imports.